The request runner cannot fetch the remote config list. Even when no body is given, every request goes out as a POST and first tries to open a request stream. Requests without parameters should be sent as plain GETs and still come back with a parsed answer. Dictionary bodies passed to SendAndReceive also arrive as empty JSON objects, so their contents are lost. Both should work.

Right now SendAndReceiveStringParams sets requestState.PostParams and always calls BeginGetRequestStream. With a null postParams there is nothing to write, but the request is still treated as a POST. An endpoint that lists every config entry should be fetched with a GET. A GET has no request stream, so when postParams is null I go straight to BeginGetResponse with the existing GetResponseCallback. The timing logic that follows stays as it is. I am keying off null rather than adding a method parameter, because callers already pass the body as a string and null is the natural "no body". The request method is probably set when requestState is built, and that still needs a look so a null body really becomes a GET. Separately, JsonUtility writes an IDictionary as an empty object, so SendAndReceive should route dictionaries through MiniJSON and leave other types as they are.

The test calls SendAndReceiveStringParams for ConfigRecord[] against BaseURL plus "/config/getAll" with null params. It pumps frames until the handler fires, for up to 200 iterations. It then asserts that the error is null and that the APPLY_REWARD_MULTIPLIER_CONFIG_KEY record is present and true.